When a Modulo is unlocked and then examined, the examination fails to read the device's settings. The Modulo unlock sends its 0x11 form and reports success without reading the reply or setting FlagUnlock. Unlocking should leave the link clean and mark the Modulo as unlocked, so that the following examination reads the correct settings over both ProUSB and ProUSB-ST.

Right now the UnlockProV3Device overload for ProV3ModuloClass builds the 0x11 unlock order with the two password bytes and sends it. It then returns eCommES_unblocked straight away, without reading anything. So the device's reply stays unread on the link, and the next exchange, ExamineProV3Device, probably picks up that stale reply in place of its own answer. FlagUnlock is never set either. UnlockAllProV3Device already sends the 0x11 form, reads the reply and sets FlagUnlock. A Modulo is a ProV3PanelClass, so I can hand it to that method instead of keeping a second copy of the send-only logic. Patching the overload to also read the reply would just duplicate that code.

In the test I seed a locked simulated Modulo with three parameter blocks and run it over both transports. I unlock it and assert eCommES_unblocked and FlagUnlock. Then I examine it, expect eCommES_ok, and check that each block from 1 to 2 matches the device's Params once the first five bytes of DevPrepareToWrite are skipped. The other Manager-side changes in this set are separate from this one and I leave them to their own handling.